The installer-launch method has a stray pair of braces inside its try block. They wrap the whole body in an anonymous block, which adds an extra level of indentation and makes a reader hunt for a missing condition. There is also a redundant pair of parentheses around the combo-box cast. I'd like this code tidied so its structure reads plainly, with no change in how installers are launched.

Inside the try, every statement sits in a bare block with no keyword in front of it. That block does nothing: the variables it scopes (lang, msiPath, installer) are not used after it, and nothing else in the try would clash with them. The result is one needless indentation level and a brace that looks like the remains of a deleted if. The cast `(languagesComboBox.SelectedItem as Language)` also carries parentheses that add nothing. I'll drop the block and the parentheses and move the statements one level out. The English branch still starts the .msi directly. Other languages still call msiexec with a TRANSFORMS argument built as type-key.mst. The window still hides, leaves the taskbar and waits on WaitForExit, and the existing catch still handles any exception.

This is purely a layout change, so no behaviour should move. I'm keeping the explanatory comments word for word. Since no other code changes alongside it, nothing else needs updating. A test, or a careful manual check, should confirm that choosing "en" launches the package without arguments, and that another key, such as "de", passes the matching transform file name to msiexec, the same as before.